The window's resize and maximize code is harder to read than it needs to be. The field that remembers where the window sat before it was maximized has a misspelled name ("Postition"). The resize handler also uses a meaningless name, `pos4`, for the point where the window's origin would land if it moved by the drag offset. Please give both clear, correctly spelled names and keep the doc comment in step. Nothing visible should change: resize, maximize and restore must behave exactly as they do now. The aim is only code that is easier to search and maintain.

The class keeps a private `Point` named `windowPostitionBeforeMaximized`. The constructor sets it to (0, 0). The maximize branch of the `Maximized` setter stores `Top * dpiX` in its X and `Left * dpiY` in its Y. The restore branch reads them back in the same swapped order. The typo makes the field awkward to grep for and looks careless next to its sibling, `windowSizeBeforeMaximized`. I'm renaming it to `windowPositionBeforeMaximized` at all four places it appears: the declaration, the constructor, the store and the restore. The swapped X/Y storage is symmetric and already has a comment explaining it, so I'm leaving it and that comment alone.

In `handleResize`, `dif` is the screen-space offset from `mouseDownPoint`. `pos4` is `startWindowPosition` shifted by that offset. The doc comment already has to explain what `pos4` means, which shows the name carries no information. `movedOrigin` says what it is. I'll rename the local in both places it is used: the top-edge branch, which assigns `Top`, and the left-edge branch, which assigns `Left`. I'll also update the summary comment so it refers to the new name.

I'm deliberately limiting this to renaming. The arithmetic, the `MinHeight`/`MinWidth` guards and the per-axis DPI factors all stay exactly as they are. A rename that quietly changes numeric behavior would be hard to review, and any behavioral correction belongs in its own change with its own justification. Because the field is private and `pos4` is a local, there are no outside callers to update. I should still search the project for the old spelling, in case another partial class file or a reflection-based lookup refers to the field by name.

A test should confirm that behavior does not change. Maximizing and then restoring should return the window to the same `Top`, `Left`, `Width` and `Height` it had before. A drag on the top or left edge should move the window origin by the drag offset and shrink the opposite dimension by the same amount. When the new height or width would not exceed the minimum scaled by DPI, the step should be skipped and the window should stay unchanged.